The swipey tabs strip does not behave as a real Android view. When it is created from a layout, or with only a context, its touch handling and attribute setup never run. The framework never calls its measure, layout, size-change and fading-edge code, so tabs are not measured or positioned unless a wrapper drives those calls by hand. Tab height is limited by the width. A cancelled gesture can leave the pager stuck mid-drag. I want the strip to work when it is inflated and hosted normally, with no helper subclass.

Right now the one- and two-argument constructors of SwipeyTabsView chain to `base` rather than to the three-argument constructor. Only the three-argument constructor reads the styled attributes and calls `SetOnTouchListener(this)`, so this setup is skipped for any strip that is inflated or built with only a context. Even when that constructor does run, it passes `null` as the styleable array to `ObtainStyledAttributes`. That means index 0 can never hold the outside-offset dimension, and the offset probably always falls back to the -1 default that `OnSizeChanged` then resolves. I want the two shorter constructors to chain with `this`, and the attribute read to use `Resource.Styleable.SwipeyTabsView`. That styleable needs a look in the resources: it must exist and have the offset dimension as its first entry.

The larger problem is that the lifecycle members are declared with `new`. `OnSizeChanged` hides the base method. `onMeasure` and `onLayout` are lowercase names that nothing in the framework calls. `GetLeftFadingEdgeStrength` and `GetRightFadingEdgeStrength` are also hiding methods, while the binding exposes the real hooks as the `LeftFadingEdgeStrength` and `RightFadingEdgeStrength` properties. The example and the test both carry a subclass that calls these hidden members in order, and their comments say this is the workaround. I could keep that host-driven pattern and make it public, but then every real host would need the same dance. The right fix is to make them true overrides (`OnSizeChanged`, `OnMeasure`, `OnLayout`, and the two fading-edge properties returning 1.0f). Then `Measure` and `Layout` reach them through normal virtual dispatch.

While in `OnMeasure` I see that `childHeightMeasureSpec` is built from the size of `widthMeasureSpec`. That caps each tab's height at the view's width, not at the height it was offered. It should use `heightMeasureSpec`. In the touch handler, only `Up` ends the fake drag on the pager. A `Cancel` is delivered when a parent intercepts the gesture, and with nothing handling it the pager would be left `IsFakeDragging`. So `Cancel` should take the same branch as `Up`.

With the overrides in place, the helper subclasses in the example and in the test have no purpose. Both call sites should construct `SwipeyTabsView(context, null)` the way inflation does. They should then call `Measure` with an exact width and an at-most height, followed by `Layout` to the measured size. This checks that the framework path itself positions the tabs. The hand-rolled call to `OnSizeChanged` goes away, because `Layout` now triggers it when the size changes.

The test should pin down that a strip built with the two-argument constructor gets its touch listener. To show this, the drag events should be sent to the strip itself rather than to a tab. Down, Move and Up should turn the pager to page 1 with a scroll X of 1000, and move the highlight from the first tab to the second. It should also check that the initial highlight is 100 on the first tab and 0 on the second, after a plain measure and layout pass. Covering `Cancel` ending the fake drag would be a worthwhile extra assertion.